On the subscription screen of the Android app, several things go wrong. Tapping a button such as Restore, Download or Buy can fire its action more than once, probably because the handlers are attached again each time the setup code runs. A user with a gift subscription is sent to the dashboard, but the store page or tier screen may still open afterwards. When the session's expectation check fails, the user is logged out, yet the closing screen still goes on to fill in subscription details. Each button tap should act once, and each of these cases should end cleanly at a single destination.

Right now the setup code adds the Click handlers for btnRestore, btnDownload, btnSubs, btnPref, btnProfile, btnSupport and btnBuy with +=. It never removes them first, so if that block runs more than once on the same activity, every tap fires the handler once per registration. The simplest fix is to unsubscribe each handler just before subscribing it. Unsubscribing a handler that was never attached is harmless in C#, so the first run is unaffected and later runs leave exactly one registration. I'd pick this over a "handlers attached" flag because it needs no extra state. Which lifecycle method this block sits in still needs a look.

The other two problems have the same cause: Finish() only schedules the activity to close and does not stop the method. In the gift-subscription branch, after ShowDashboardCommand and Finish(), execution falls into the Google Play check, which can open the payments page or the tier screen. In the HasExpectationFailed branch, after Logout, SecurityContext.Clear and Finish, the code goes on to read SubscriptionInfoResult and populate a screen that is already closing. Adding a return after each Finish() fixes both, and I'll reword the comments so they describe the intended flow instead of the bug. A test should check three things: repeated setup still gives one invocation per tap; a gift subscriber never reaches the store or tier navigation; and an expectation failure never reads the subscription result.